In the Loki dice duel, panels show up at the wrong time. The round-result panel can pop back up after the next round has already started, on top of the player-turn panel. In the last round, the win or lose panel opens as soon as that round begins, before anyone has thrown. Each waiting phase should show its panel once, a fixed delay after the phase starts, and never after the phase has ended. The final panel should appear only once the last round has been scored. A tie still goes to Loki.

`DiceRoundsActions` runs every frame and switches on `roundState`. The waiting states queue work again on every frame they stay active. PlayerTurn starts `UIStatesActions(2)`. LokiTurn calls `Invoke("LokiThrow", timeBetwStates)` and starts `UIStatesActions(3)`. DynamicDice invokes `magicDiceThrow` and starts `UIStatesActions(4)`. Computation starts `UIStatesActions(5)` alongside `EndRoundDicesResultAction`. Each of those coroutines applies its panel `timeBetwStates` seconds later. So the last frames a state lives leave a queue of delayed panel changes that fire after the state has moved on. That is how the result panel comes back once `NextRoundAction` has begun the next round. The comment on `LokiThrow` says only its flag stopped repeated throws.

I want each state to queue its coroutine or Invoke once, on its first frame. I'll keep one private field, `queuedState`, holding the state the last call ran. At the top of `DiceRoundsActions` I compare it with `roundState` to get a `stateBegins` bool, then store the current state. I'll gate only the queuing calls on that bool.

Other things stay per-frame. `EndRoundDicesResultAction` has to keep polling every frame, because scoring waits for the magic die to show a named face. `throwBtn.interactable = true` can stay per-frame too. The pass-through states (PlayerTurnEnd, LokiTurnEnd, Init) don't queue anything, so they need no gate.

The obvious alternative is more guard flags like the one `LokiThrow` already has. That only suppresses the duplicate action. It does nothing about the duplicate UI coroutines, which is the visible bug, and it would mean a flag per state. Tracking the previous state covers every case in one place.

Edge cases:
- Transitions set inside the switch, such as PlayerTurnEnd to LokiTurn, are seen as a new state on the next frame, because `queuedState` still holds the old one.
- `queuedState` starts at the enum's default value, probably Init. So Init's first frame reads as not beginning, which is harmless because Init queues nothing.
- PlayerTurn recurs each round, but it always comes after other states, so it is detected as beginning again.
- `LokiThrow`'s flag and `magicDiceThrowed` stay in place as a backstop.

`GameOverAction` checks `currentRound >= totalRounds`, so the final panel opens as soon as the last round starts. I'll also require `roundState == RoundState.EndRound`. Then it fires only after that round's scoring, and the tie rule stays as it is. The doc comments on `GameOverAction`, `LokiThrow` and `DiceRoundsActions` need to describe the new behaviour. A similar per-frame restart of `CrossFadeAlpha` in the logo smokes belongs in `Start`. Other per-frame re-queues elsewhere probably deserve a look as well.

Tests should cover two things. First, play all three rounds and assert that no end panel is active before each round's throw, and that the correct win or lose panel is active right after round 3 is scored. Second, after the result panel has shown, call `NextRoundAction`, run briefly, and check that the player-turn panel is enabled and the result panel is not.